Deserializing an API Management API fails when the response carries `apiVersionSet` as a nested JSON object rather than a string. Such payloads should still deserialize, the version set and its ID should stay available, and existing string values should keep working.

Today the `ApiVersionSet` property on the API properties model is a plain string mapped to `apiVersionSet`. Its own doc comment admits that a JSON object at that key fails to deserialize. Newtonsoft cannot turn a StartObject token into a string, so the whole `API` object is lost, even though `apiVersionSetId` sits right next to it as a plain string. Changing the property's type to an object model would break callers who treat it as a string. Instead I'll attach a small private converter to that one property. It returns null for null, returns the value unchanged for a string, and otherwise loads the token and keeps its compact JSON text. Writing back just emits the string. I also need to update the doc comment and add the `System` and `Newtonsoft.Json.Linq` usings.

The test should deserialize an `API` whose `apiVersionSet` is an object like `{"id":"vs1","name":"Orders"}` and confirm that `ApiVersionSetId` still reads "vs1". That checks the object no longer aborts deserialization. The test file needs `Newtonsoft.Json` and the models namespace.